The service tests cover how the service behaves once it is running. They do not cover two things an operator depends on. The first is that installing with Mono's installutil, as the README describes, actually picks up the project installer and reaches the commit step. The second is that a start that fails (for example, because the catalog has no CentralServer set) leaves a readable reason in the event log. Tests are wanted for both, so that a broken install path or a silent failed start gets caught.

The existing tests in ServiceTests drive the service as mono-service runs it. OnStart loads the Config rows from the catalog, the listener accepts a client, and mail gets delivered. Nothing checks the install path. Nothing checks what happens when OnStart cannot bring the listener up. For the install, I plan to run mono with /usr/lib/mono/4.5/installutil.exe against RalviNo.exe. It runs from the build output directory, under SSPR_ROOT, 006_RalviNo, src, bin, Debug, net48. I'll redirect stdout and assert two things: a zero exit code, and "OnCommitted" appearing in the output. That output is the sign that the installer class was found and ran through to commit.

For the failed start, I'll use a FreshCatalog and invoke the non-public OnStart on a new RalviNo through reflection. Because of that, the failure arrives wrapped in a TargetInvocationException, and I assert that its inner exception is an ArgumentNullException. That should be the listener resolving a null host, which is why I look for "hostNameOrAddress" in the logged message. One edge case: SSPRMaint.AppConfig.CentralServer lives in process state. A new process has it unset, but the fresh catalog's blank row probably doesn't overwrite a value an earlier test left behind. So I null it explicitly, and I put Gbl.dbInitCat back to the shared catalog afterwards.

For the log check, I read the "JalremexAG" event log. I look for an Error entry from source "SSPRCentralService", with "hostNameOrAddress" in its message, generated no earlier than one second before the test began. The one-second margin allows for the log's timestamp granularity. The time filter keeps an entry from an older run from satisfying the assertion.